Several data-access methods leave their data readers open after reading. One example is the treasury auto type SelectAll. When a caller passes in its own connection or transaction, that connection stays busy with the unclosed reader, and later commands on it fail. Readers should be released once their rows are read.

SelectAll runs ExecuteReader, loops Read to fill the list, and returns the list. It never closes the reader and never calls CloseConnection. Its summary says as much: a caller-supplied connection stays tied up by the reader until someone closes it. Without multiple active result sets, the next command on that connection or transaction probably throws. The fix is to close iDataReader once the loop ends. That frees the connection while leaving it open, which a caller-owned connection needs.

I am not adding CloseConnection here. The method has never called it, and connection ownership for this method would need a separate look. The same pattern shows up across sibling classes, so those get the same reader close. In Vizitor Select and SelectBySubDetailID, the early return on a match currently skips cleanup. Those need restructuring so both paths close the reader and the connection. If ConvertDataRowToObject throws, the reader still leaks, and this change does not fix that. A test should run SelectAll on a shared connection and then run another command on it without error.